When an invoice has no Leitweg-ID but the buyer has both an e-mail address and a VAT identifier, the exported XRechnung states the VAT identifier (scheme FC) as the buyer's electronic address instead of the e-mail address (scheme EM). The e-mail address is the one the buyer actually receives invoices at, so it should stay the electronic address whether or not a VAT identifier is also present. A Leitweg-ID should still take priority. The behaviour should be the same in both CII and UBL output and should be covered by tests.

In the descriptor export, the buyer's electronic address is chosen in an if/else chain. A non-empty LeitwegID wins and is set with the Leitweg_ID scheme. Otherwise, a non-blank BuyerVATIdentifier is set with the FC scheme. Because SetBuyerElectronicAddress replaces whatever is already there, that second branch throws away an e-mail address assigned earlier in the export. I believe the buyer e-mail is probably set with the EM scheme before this chain, since an EM endpoint is exactly what is lost. I still need to confirm where that happens in the method. The result is that any buyer with a VAT number loses the address they actually receive invoices at.

The smallest correct fix is to make the VAT fallback a real fallback. It should apply only when invoiceDescriptor.BuyerElectronicAddress is still null. I considered rearranging the whole chain so the e-mail branch is evaluated next to the Leitweg-ID one. That would mean moving code whose placement I haven't fully checked. A null guard keeps the existing order and leaves Leitweg-ID precedence alone. Because the Leitweg branch replaces the address anyway, an earlier e-mail never blocks it. The VAT identifier is still used when nothing else supplied an address.

There are a few edge cases. With a Leitweg-ID present, nothing changes. With no Leitweg-ID and no e-mail, the VAT identifier still becomes the FC address as before. With only an e-mail, EM was already the outcome. The only case that changes is e-mail plus VAT without a Leitweg-ID. The guard checks the descriptor rather than the input field. If some other source ever sets the buyer address earlier, that address is respected too, which I think is the intended meaning of "fallback".

On the test side, the existing sample invoice always carries a Leitweg-ID, so it cannot reach this path. I'll let SampleInvoice take an optional Action<InvoiceData> that runs after the invoice is built. A test can then clear LeitwegID and set BuyerIdentifier, BuyerContactEmailAddress and BuyerVATIdentifier without copying the whole fixture. The save-to-stream-and-load sequence in the existing theory would otherwise be duplicated. I'll pull it into a small Xml(data, format) helper and use it in both tests.

The new theory should run for CII and UBL. It looks inside the buyer party, BuyerTradeParty or AccountingCustomerParty, for the single URIID or EndpointID element carrying a schemeID attribute. It then asserts that the value is the e-mail address and the scheme is EM. Requiring exactly one such element also catches any output that writes both addresses. Setting BuyerIdentifier alongside keeps the scenario realistic, because a buyer global ID can also carry a scheme. Restricting the search to the address element name keeps that ID out of the match.